The test methods across the instrument test suite all start with a "J<number>_" prefix, such as J14_MarkerSearchesAndMath and J0_RunMeasurementPrintsTheSweepOfS11. The numbers are unclear, they sometimes repeat, and they clutter test runner output. The tests should carry plain descriptive names, so the name alone says what is checked and no numbering scheme has to be kept in step.

Every [Fact] in this file (J14_MarkerSearchesAndMath, J15_TimeDomainAndGating, J16_LimitLinesReportTheFailingPoints, J17_RippleLimitsPerBand) and in the sibling test classes puts a J-number in front of a name that is already descriptive. The numbers add nothing a reader can act on. Several are reused, such as J8 for two tests and J9 for three, so they are not unique identifiers, and it is unclear what they refer to. I drop the prefix and keep the descriptive remainder exactly as it is, so no meaning is lost.

I am not renumbering or regrouping the tests, and I am not moving them into differently named classes. Renumbering would keep the maintenance problem, and the class names (SessionTests, CalibrationTests and so on) already group the tests by area. The test bodies stay untouched, so behaviour does not change. xUnit finds tests through [Fact], not by name, so nothing depends on the prefix structurally. Still, any CI filter or script that selects tests by the J-names needs a look. The same renaming has to happen in ProgramTests, SessionTests, CalibrationTests and the other test classes so the suite stays consistent. I also check that no two methods in the same class end up with the same name once the prefixes are gone. The result only needs to compile, with the same number of tests discovered and passing as before.